CNSDPBase.Initialize accepts COT commodity data and seasonality data, but it discards both. It also keeps the data manager it is given without letting anyone read it back. Code that works with a data point, such as analyses and the real-time data objects, needs to read the COT and seasonality data attached to a series, attach them afterwards, and get at the data manager.

At present Initialize copies the symbol, country, exchange, type, tick size, period, trade period and data manager into private fields, and it sets periodicity and compression when a period is given. The oCOT and oSeasonality arguments go unused, so that data is lost. moDPMgr is stored, but nothing outside the class can read it. I'll add read-only COTCmdtyData and SeasonalityData properties, both typed Object to match the parameters, and fill their backing fields in Initialize.

Callers must not replace these values freely, so I'm not making the properties writable. Instead I'll add SetCOTCmdtyData and SetSeasonalityData. That covers a series whose COT or seasonality data is loaded after the series was initialized, which probably happens when the real-time data code builds DPs before that data exists. GetDPMgr returns moDPMgr. Passing Nothing simply leaves Nothing stored, and calling Initialize again overwrites the earlier values. Derived classes that override Initialize must call the base method, or these fields stay empty; I should check them. A test should cover three things: after Initialize, both properties return the objects that were passed in; the setters replace them; and GetDPMgr returns the manager given to Initialize.